Event names for the Messenger system are written as raw string literals at every broadcast and listener site, for example "MSG_SetDoubleRound", "MSG_SetDiamondUI" and "MSG_DataInitOver". They are spread across GameMgr, MainPage, SignPage, NextLevelPage and other UI classes. A single typo in any one of these silently breaks the connection between sender and receiver, and the compiler cannot catch it. Every event name should be defined once and shared, so that a mismatch or misspelling becomes a compile error.

GameMgr broadcasts several events by string literal. It sends "MSG_LoadUserAvatarComplete" when the avatar texture arrives and "MSG_SetDoubleRound" with doubleRound on both login paths. It sends "MSG_DataInitOver" from the WaitLoad coroutine once loadOver is set, and "MSG_SetDiamondUI" with diamondTotal. Listeners such as MainPage and SignPage subscribe with their own copies of the same strings. Messenger matches events by string, so a name that differs by one character never fires, and there is no error. I am moving every name to a shared constant and referencing it from both sides. I prefer that to an enum because the Messenger API takes strings, and string constants keep its signatures unchanged. Each constant must hold exactly the literal it replaces. That way the runtime keys stay identical, and anything still using a literal will keep working during the transition.

Listeners and broadcasters have to change together. That covers the MainPage subscriptions, SignPage, NextLevelPage, DayMession, NewManPage, GetDoubleRewardPage and UIBase.HidenAll. The PlayerPrefs key for bullet chat goes in the same place, and keeping its value matters even more there, because a changed key would reset stored player settings. The only behaviour change is at compile time. A test should pin down that each constant equals the previous string. It should also check that a broadcast of MSG_SetDoubleRound or MSG_SetDiamondUI still reaches its MainPage handler with the right argument.